The reply-callback fields in the game windows are named with meaningless two-letter names: bd, be and bf in the roulette window, and ax, ay and az in TripleFun. These fields hold the delegates that carry server replies back from the worker threads: the bet submission reply, the take/amount update reply and the draw-id reply. A reader has to find the constructor or a nearby comment to learn what each one does. Give them descriptive names that say which reply they carry, and keep the same names across the games. Behaviour must not change.

Each game window keeps private delegate fields that the networking code calls from a worker thread once a request finishes. The handler then checks whether it is on the dispatcher thread and, if not, calls BeginInvoke with the same field. In the roulette window, bd is wrapped around roulette_MessageRecieved and is raised after the bet-submit retry loop. be is wrapped around roulette_ResponceRecieved and is raised with m_Result. bf is wrapped around roulette_ResDrawidRecieved and is raised with atResult. TripleFun has the same three roles under ax, ay and az. Apart from the constructor assignments, only the comments ("reply of RueluteSubmitRecord (SendBetData)") tell the reader which is which.

I plan a pure rename built around the role each delegate plays: betResponse, takeResponse and drawIdResponse. I use the same names in both games because the pattern is identical there. That way the threading comments ("This raises betResponse on the worker thread...") read correctly without extra explanation. The alternative would be to keep the short names and add more comments. That does not help at the call sites, though, because the names are read there with no comment in reach.

Every use has to move together: the field declarations, the constructor assignments, the BeginInvoke re-dispatch lines in each handler, the worker-thread invocations (including bf.Invoke), and the comments that mention bd. The fields are private, so their uses should all sit in the same class. Still, the class is split across several source files, so I will grep the whole project for each old name. The delegate types keep their existing misspelled names (MessageRecievedDelegate, ResponceRecievedDelegate, ResDrawidRecievedDelegate, RecDrawidResponceDelegate). Renaming those is a wider change that this task does not need.

No behaviour changes, so the main check is that the project compiles with no leftover references. After that, a quick run of each game should confirm that the bet, take and draw-id replies still reach their handlers. One case to cover is the worker thread delivering "ERROR" after its retries run out. It should still marshal through the dispatcher as it does now.